We need a test proving that an account's entries can be fetched page by page. The first call returns a limited batch in id order, and the next call, given the last id seen, picks up the remainder. Nothing covers this paging today, so a regression in ordering or cursor handling could slip through unnoticed.

The chart exposes GetEntriesAsync taking an account id, an optional cursor id and a limit. I want to check that this works as a keyset pager. I'll seed a ledger and post three balanced transactions: 18111 debited by 1, 2 and 3 USD, with 211 credited to match. Then I ask for the first two cash entries with limit 2, and pass the last returned entry's Id as the cursor to get the rest. I leave limit at its default on the second call, since only one entry should be left. Its exact default value still needs a look.

The assertions compare the amounts in order, 1 and 2, then only 3. That pins down three things: results are ascending by id, the limit is respected, and the cursor is exclusive, so entry 2 does not repeat. Only the cash account's entries should come back, not the 211 side. No production code changes.